The throttler can run the wrong action, or run an action twice, when a Throttle call lands while a timer is firing. A stale timer's tick may run whatever action was swapped in meanwhile. Only the latest scheduled action should run, exactly once, when its own timer fires.

Today the elapsed handler takes the `sync` lock, calls `ReleaseTimer`, and then calls `InvokeAction` outside the lock. `InvokeAction` reads and clears `action` with no lock. A stale timer's tick (one already replaced by a newer Throttle call) still gets through. So does a Throttle call made between the handler releasing the lock and `InvokeAction` reading the field. Either way the run can execute the newly set action, or execute it and leave it to run again. The existing comment already admits this window.

My fix is to ignore ticks whose sender is not the current `timer`. `InvokeAction` then takes the lock, bails out if a new timer has been armed since (that timer owns the action now), and copies and clears `action` before invoking the copy outside the lock. Keeping the call outside the lock avoids running user code while holding `sync`. This probably relies on `ReleaseTimer` nulling `timer`, which needs a check. Tests should cover a stale timer tick doing nothing, and a Throttle call landing just before invoke so the old action does not run.